In the reward distribution report for a project, the per-reward amount percentages must describe only that project's pledges and add up to 100%. Today this is not pinned down, and a pledge stored under a different project ID, such as the negated ID of the same project, could distort the shares. Project owners read these shares as the split of their own funding, so they must stay correct.

The existing test seeds pledges on one project (two postcard pledges and one T-shirt pledge) and checks that `GetRewardDistributeReport` returns "Postcard:2:20" and "T-shirt:1:50". It never looks at the `AmountPercentage` column. The per-reward counts and totals are clearly scoped to the project. I am less sure how the percentage's denominator is filtered. If that total is built from a looser condition than the per-reward rows, for example one that ignores sign or matches more loosely on the ID, the shares will not sum to 100.

I will add a PAID T-shirt pledge of 50 under `-project.ProjectID`. That value is a plausible near-miss for a sloppy filter, and it uses the same backer and reward, so only the project ID can exclude it. The existing rows assertion must still return the same two strings, so the stray pledge stays out of counts and totals. A new assertion sums `AmountPercentage` across the rows, rounds it to two decimals to absorb per-row rounding, and expects 100. If it fails, the report's query needs a look to make sure the numerator and denominator use the same project and status filters.